In CALRIVEX mode, the date format setting is read from the face registry section, even though the time format and the other display settings come from the system section. As a result, the configured date format is ignored. Separately, if the day-format entry holds a DWORD or any other non-string value, the read throws instead of failing cleanly. Date format should come from the system settings, and a wrongly typed entry should fall back to the default.

In the CALRIVEX branch, dayFormat is read with getRegData under STR_REG + STR_REG_FACE, and the timeFormat read right below it uses STR_REG + STR_REG_SYSTEM. The date format belongs with the time format, so it probably sits under the system key. Reading the face key returns nothing useful, or something stale. I switch that path to STR_REG_SYSTEM and keep the name and the other arguments as they are.

The string overload of the registry reader casts the value with (string)val. If the value is a DWORD, that throws InvalidCastException, and because nothing in this overload catches exceptions, the error climbs through getRegData into getSystem. I change it to val as string and set bRet only when the result is non-null. A wrongly typed value then counts as a failed read, and the caller's default applies.

Failures to open the key still propagate, so the comment above the call must stop claiming that non-string values propagate too.

Tests should cover three cases:
- The day format is read from the system key.
- A DWORD stored under a string-read name returns false instead of throwing.
- A normal string value still returns true.